The budgeting query code no longer lines up with the shared budgeting types it depends on. The lookup query kinds, the budget query constructor and the query filter constructor have changed shape, so this code no longer builds against them. It needs to match the current definitions. Period and dimension lookups, GL balance queries and totaling-based dimension value matching should keep returning the same results for clients, and GL queries should state plainly whether dimension matching is exact.

Right now the lookup switch branches on `BudgetLookupQueryType.BudgetPeriods` and `BudgetLookupQueryType.BudgetDimensions`. The GL query builds a `BudgetQuery` with only the budget id, period ids, dimension value id sets and `includeUnapproved`. The totaling helper builds a `BudgetQueryFilter` with `fullTotaling: true`. Related code is being moved to new names as well: `BudgetPeriodType`, `BudgetAssignmentStatus`, `SecurityLevel.Admin`, and a `Segment` caption key. So the shared enums and constructors probably now use the shorter member names and a different parameter set, and this file has to follow them.

The lookup branches are plain renames to `Periods` and `Dimensions`. Each still returns start/end date pairs for the budget's periods, or the dimensions that are not the main account. For the GL query I pass `matchExact: false` by name next to `includeUnapproved`, so the choice is visible at the call site and not left to whatever the constructor assumes. I also need to check that non-exact matching is what this GL path should use. For the totaling filter I drop `fullTotaling`. That only keeps behaviour if the filter now always expands totaling ranges fully. I still need to confirm this in `BudgetQueryFilter`, because otherwise dimension values reached through nested totaling could stop matching.

Other callers of these enums and constructors have to be moved the same way. A test should pin down three things. The periods and dimensions lookups still return the same rows. GL balances with unapproved entries included and excluded do not change. A dimension value covered through a totaling code, including one more than one level deep, is still matched by the totaling helper.